The Sigma300 high-order shelving sample generates DSP assembly text in which array sizes and repeat counts are formatted with the current thread culture. That means the emitted source can vary with the locale of the machine running the tool. For example, a double-based count could come out with a comma decimal separator or other locale-specific number formatting. The assembler expects plain invariant numbers, so both the single- and double-precision variants should produce the same numeric text on every machine, whatever the user's regional settings.

Both code-generation paths in this class, the double-precision one and the single-precision one, compute `avgKnots` as `sumKnots * 5` and `numDataParams` as `sumKnots` times `6d` or `3d`. They then splice these values into assembly text in two ways. String interpolation writes the `.var/persist/circular` declarations for `prev_mid_array`, `prev_left_array`, `prev_right_array`, `prev_drive_X_array`, `FilterParameters` and `TmpBqPreFilterParameters`. String concatenation writes the `rep N (RPC) {dm(0, I0) = 0.f;};` and `rep N (RPC) {dm(0, I5) = 0.f;};` clearing loops. Both forms call the value's parameterless `ToString`, which formats with the current culture.

`numDataParams` is always a double, because of the `6d` and `3d` literals. A double formatted under the current culture is exactly what I don't want in generated assembler source. Any fractional value would pick up the locale's decimal separator. Even for whole numbers, the formatting still comes from the machine's culture rather than a fixed format. The type of `avgKnots` depends on `sumKnots`, and it probably shares that culture dependence either way. The output of this generator is consumed by a toolchain, not by a person, so it needs to be byte-for-byte stable across machines. That means the culture should be fixed explicitly at each numeric insertion point.

One option would be to switch the thread culture around the whole generation method. That changes global state and can leak into other code on the same thread. Another option is to convert `numDataParams` to an integer once. That changes the value's type and behaviour rather than just its text, and it would not help `avgKnots`. The narrowest fix is to call `ToString(CultureInfo.InvariantCulture)` wherever one of these values meets the builder. I'll do that in both the interpolated and concatenated forms, in both precision variants. That keeps the arithmetic untouched and makes the intent obvious to anyone reading it, and to analyzers that flag culture-sensitive formatting. I'm doing it at every usage rather than caching a formatted string. The existing code reads the variables directly in each line, and keeping that shape makes the two variants easy to compare.

A few things are out of scope for this fix. The declarations for `old_param_`/`new_param_` and `old_param`/`new_param` differ between the variants, and I'm not touching them. The `rep {RepCount} start` lines and the `Uid`-based section names also go through interpolation. Whether those can be affected by culture depends on their types, which still needs a look, but I'm keeping this change to the knot-derived counts. The invariant format also doesn't round a non-integral `numDataParams`. It just prints it with a period instead of a locale separator.

`CultureInfo` lives in `System.Globalization`. No other file changes here, so I need to confirm the file already imports that namespace. If it doesn't, I need to add the using directive or the code won't compile.

A test should generate both the double- and single-precision output with the thread culture set to one that uses a comma decimal separator, such as German. It should also generate the same output under the invariant culture, and assert that the two texts are identical. It should also check the exact array-size text for a known `sumKnots`. For instance, the declaration of `FilterParameters` and the `rep` line that clears it via `I5` should contain the expected plain number, with no separators or locale-specific characters. That pins down the deterministic output this change is meant to guarantee.